The sales order form in QUADEDOR.SPA04 no longer builds against the current SOLRIFEN UI framework. It still refers to enum members that the framework no longer has: edit modes, toolbar buttons, the form's usage purpose and the record container state. It also imports namespaces that are gone. `LabelText` and `GlobalClass` are now ambiguous as well. The form should compile again and behave as before. It should open read-only, keep its toolbar and button dispatch, lock header fields once detail rows exist, and save header or detail changes correctly. Sibling forms in the module need the same treatment.

The form talks to the framework through four enums. It uses `ControlEditMode.ReadOnly` and `ControlEditMode.Update` for the group box and the individual pickers. It compares `Used_Purpose` against `UsedPurpose.MasterDetailForSeperateModel` in three places: child grid setup, `InitBinding`, and `GetButtons`. `SaveClick` checks `ContainerState.New`. The toolbar arrays use `ToolButton.Copy`, `Retrieve`, `RowsFilter`, `ColumnFilter`, `AttachFile`, `RefreshBaseData`, `ResetBrowse` and `PrintAndPreview`. None of these names exist in the framework the project now references, so the file fails to compile. Several `using` directives are also dead, including `DataBind`, `DataDown`, `JsonHelper`, `RollGrid`, `DataExport` and `PartsCollectiveClaimBusinessSVC`.

The fix is a mapping from each old name to its current counterpart. Read-only becomes `ControlEditMode.NoEdit`. Editable becomes `ControlEditMode.AnyEdit`. A new header row is `ContainerState.Add`. The separate master/detail purpose becomes `UsedPurpose.Normal`. The sibling forms in this module are being moved to the same members: `NoEdit`, `AnyEdit` and `UsedPurpose.Normal`. Using the same members everywhere keeps the module consistent. I could add a shim layer that re-exposes the old names, but that would hide the mismatch rather than remove it. The other forms are already going straight to the current enum, so I do the same.

The toolbar mapping needs the most care. I map Copy to `CopyRecord`, Retrieve to `Refresh`, RowsFilter to `Filter`, AttachFile to `Import` and PrintAndPreview to `Preview`. RefreshBaseData and ResetBrowse have no obvious separate counterpart, so they also land on `Refresh`. ColumnFilter lands on `Filter`. As a result, both `CommonButtons` arrays end up listing the same button more than once. I need to check how the framework handles duplicates in that array, and whether it should be trimmed. The `ToolStripItemClick` case for retrieve must move to `(int)ToolButton.Refresh` so it still calls `RetrieveData`. The cases for `Add`, `Save` and `Delete` keep their names.

The self-defined buttons dispatch as cases 91 to 98 by position. That list stays as it is, so the order comment beside it still holds. The ambiguity behind `LabelText` and `GlobalClass` is probably that both the SOLRIFEN and QUADEDOR global namespaces are imported. File-level aliases pointing at `QUADEDOR.Global` resolve it without touching every call site, and the sibling files alias `LabelText` the same way.

Some edge cases need checking:
- The constructor comment describes a read-only viewer. Its intent still holds with `NoEdit` on `gpbMaintain`.
- The comment about the separate master/detail mode keeping `DO_SalOrderD` now guards on `Normal`. If `Normal` is the default purpose, more callers may take that branch than before, and that probably needs a look.
- `SetNotModifyControl` must still lock the seven header controls when `dgvChildMaintain` has rows, and free them otherwise.
- The 02 branch level and the 3001 transaction paths must still lock `qs_branch`, `qs_disDlr` and `qs_wxz`.

A test should first pin down that the file compiles. After that:
- Opening the form in normal purpose calls `InitBinding`, keeps `DO_SalOrderD`, and shows the expected toolbar with no broken or duplicated entries.
- Clicking Refresh triggers `RetrieveData`.
- `SaveClick` saves the master for an `Add` or `Modify` header, and otherwise saves detail only when the detail state is `Add` or `Modify`.
- Header pickers switch between `NoEdit` and `AnyEdit` as detail rows appear and disappear.